In the shop screen controller, the tutorial info popup handler stores the result of `_view.CheckIfItemNeeded()` in a one-letter variable `i`. That name reads like a loop index and hides what the value means. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

At the moment this block gets the `InfoPopupController` from `_gina.mainScene`. It sets the teacher to `TUTORIALTEACHER` and asks the view which item is needed. That answer goes into a local called `i`, which is then passed to `SetMessageWithNeed` along with a button mask and the `_shopScreen` scene. Nothing is broken. The only problem is that `i` looks like a counter, so anyone reading has to check its type to learn that it holds an `InfoPopupController.ItemNeeded`. Renaming it to `itemNeeded` matches the type and the method it comes from.

I could inline the call into the `SetMessageWithNeed` arguments. I'd rather keep the named local, because that line is already long and the name documents the value. The variable's scope is this block, so no other code in this file should depend on the old name; I'll double-check the rest of the file. Because behaviour does not change, no new test is needed. The existing shop tutorial flow just needs to behave exactly as it does now.